Assigning serial/IMEI numbers to transfer rows through the serial picker misbehaves in several ways. Closing the picker without a selection crashes instead of doing nothing. The serial counter carries over from one row to the next, so later rows are matched wrongly. The "different warehouse" check compares against whichever row the loop last read rather than the row the user focused, so valid picks are rejected or invalid ones slip through. Separately, the original-order-number column shows a blank or internal header instead of "Số đơn hàng gốc".

After frm.ShowDialog() returns, the code calls frm.listimei.ToList() unconditionally and only afterwards checks frm.listimei != null. If the picker closes without a selection and listimei is null, which the later check suggests can happen, that call throws. I'll make the conversion null-conditional and yield null in that case, so the existing guard decides whether anything happens. The grid setup has a similar small slip: cSoDHGoc.Name is set to the Vietnamese label, but Name is the column's identifier, not its header text. It should be Caption, like the other visible columns probably use.

The comment above the declaration of i_dem admits it keeps counting across rows, yet each row in the loop is processed independently, reading its own Quantity_X, ItemCode and WhsCode at i_vitri. A running count across rows means a later row starts from the previous row's total. I'll reset i_dem to zero at the top of each iteration and leave the declaration outside the loop, correcting the comment so it says the counter resets per row. Moving the declaration inside the loop would also work, but resetting it keeps the change small.

The warehouse check compares k.WhsCod with swhscode12, the WhsCode of the row currently being iterated. The picker was opened with sWarehouseCode for the focused row, so the selection should be validated against that value. The early return before any list is changed stays as is. A test should cover four things: closing the picker with no selection does not throw; two rows each receive the right serial count; a serial from another warehouse than the focused row triggers the notify message and returns; and the column header reads "Số đơn hàng gốc".